When I add a new user while another user is selected in the list, typing that selected user's name is accepted, so two active users end up with the same name. A new user's name should always be checked against every active user, the selected one included.

The save path in frmUser looks for an active tUser with the same trimmed, upper-cased UserName, skipping the row whose ID equals m_SelectedID. That skip is right when editing, because a user keeps its own name. In insert mode, though, m_SelectedID probably still holds the ID of whatever row was selected before New was pressed. So the duplicate check quietly ignores that row, and its name can be reused. I will pick the ID to exclude once: 0 when m_bInsertMode is set, m_SelectedID otherwise, and compare against that in the query. Clearing m_SelectedID when insert mode starts would also work, but other code probably reads it, and I'd rather not disturb that. The fix rests on no real row having ID 0, which I still need to confirm in the table.

A test should select an existing user, start a new one, enter the same name with different case and extra spaces, and expect the "already exists" message. It should also check that saving an edited user under its own unchanged name still succeeds.